The lookup that finds the ConfigImpressao id for a given id_config_geral builds its SQL by pasting the value straight into the query text inside quotes. Unusual values, such as ones containing a quote, can break the query. The lookup should treat the value purely as data and keep returning the same id or 0.

Right now the SqliteCommand text is assembled by concatenating id_config_geral between single quotes. The value becomes part of the SQL itself. A stray apostrophe produces a malformed statement, and the comparison always goes through a quoted string literal, whatever type the value has. I want the statement text to be fixed and the value supplied separately. So I use a named parameter in the WHERE clause and bind id_config_geral with Parameters.AddWithValue before ExecuteScalar.

AddWithValue infers the SQLite type from the .NET type. If id_config_geral is numeric it now binds as an integer rather than text. Column affinity should make the comparison behave as before, but that is worth confirming against the table schema. The null/DBNull handling that returns 0, and the Convert.ToInt32 on a hit, stay as they are. A test should check that an existing id_config_geral returns its id, that an unknown one returns 0, and that a value containing a quote no longer throws.